The entity classes in the AKUZ.Entities namespace still carry using directives for data-access and query namespaces they no longer reference. Examples are PriteTra.DAL, PriteTra.DAL.SQLExpression and PriteTra.DAL.QueryExpression in the epicrisis and laboratory-results section files. These leftovers make the entities look coupled to the persistence layer, clutter every file header, and cause warnings about unused directives. I want each entity file to import only the namespaces it really uses. The classes should compile and behave exactly as before, so the real dependencies are easy to read and the entity layer stays separate from data access.

This file holds several namespace blocks for AKUZ.Entities, one per section class. Among them are the instrumental research section of a discharge epicrisis, a laboratory results section with its own date, conclusion and employee reference, and lab results sections for hospital or maternity epicrises and for KAS documents. Each block opens with the same boilerplate list of usings, and every one includes PriteTra.DAL, PriteTra.DAL.SQLExpression and PriteTra.DAL.QueryExpression. As far as I can judge, nothing in these classes reaches into those namespaces. They work through PriteTra.Common, Common.Fields, Common.Collections, Expression and Description. The DAL imports are probably template residue.

The plan is to remove those three directives from every block in the file and keep the rest untouched. That includes the EHR.Entities import in the first block and the bare PriteTra import in the others. I could leave them and suppress the warning, or add a global cleanup rule, but that would hide the coupling rather than remove it. Trimming per file is the honest fix.

The main risk is an extension method or type that resolves only through one of the removed namespaces. A QueryExpression name could also bind differently once the DAL.QueryExpression import is gone. So I will build after the edit and not rely on reading alone. The same sweep covers other entity files, dropping imports such as PriteTra.Utils, PriteTra.Persistent, PriteTra.SysDB, a Kernel alias, and a PriteTra = GlobalEnums alias. Removing that alias matters, because it clashes with the real PriteTra namespace in those files. One file goes the other way and needs an explicit using PriteTra added, which suggests something there leaned on a name the cleanup otherwise dropped.

No behaviour should change, so there is nothing new to unit-test. What needs checking is that the solution compiles without new errors and that the existing entity tests still pass, especially validation of the research records in the KAS lab section and the required links in the instrumental research section. Serialization of these classes should also stay the same, since the DataContract attributes come from System.Runtime.Serialization, which I keep.